The current-user field on `GameController.manager` is spelled `userinfo`. Code that reads it across the room, team, result, rank and chat UI needs to use the correctly cased `userInfo`. The rename matters because any stale `userinfo` reference stops the project from compiling.

In RoomObItem, the pointer-enter and pointer-exit handlers check `GameController.manager.userinfo.id`. They show the move button on enter and hide it on exit, only when the local user is the room's creator (`room.createrId`) and the hovered item's `info.id` is someone else. The member is being renamed to `userInfo` to match normal casing. After that, every `userinfo` access fails to compile. So the fix is a mechanical rename at each call site, with the same `id`, `nickname` and `avatar` reads and the same comparisons. I could keep a `userinfo` alias property for the old name, but that would leave two names for one object. Updating every caller keeps a single spelling.

The same substitution has to be made in RoomMemberItem, RoomDetailComponent, CombatMan, the result and rank items, IconItem, CreateTeamMatchAlert and the ReduxStyleStatus chat code. Other files probably need it as well, so I'll search the whole project for `userinfo`. Behavior should not change. A clean build with no remaining `userinfo` references is the real check. A hover test on a creator's own item versus another member's item can confirm the move button still toggles as before.